Nothing checks the full route from the Thebes hub, through the Hades ford battle, into the Hades hub, and then back out to the Stone of Lethe level from the story map. That is a long chain of scenes, and a regression anywhere in it would go unnoticed. I want an end-to-end scene test for this route. With two allies recruited, the Stone of Lethe node in the Hades hub should offer "Face Gaia" along with its encouraging line, and choosing it should put the party back on that level.

The hub tests already drive scenes through helpers such as enter, talk_through, click, frames and text, and they assert on Social_Hub.GS() and Combat_Path.GS(). I plan to add one more fact in the same style. It enters sh6_thebes, talks to the elder, opens the story map, picks cp_6_7_hades and starts it. On that ford level I place the Diona actor at Game_Position(6, 0, 4) and commit the move, so the battle starts with her on the road. Then I confirm the plan, press the fourth battle menu button and dismiss the dialogue panel. After that the hub id should be sh7_hades.

In the Hades hub I add EA_Agesilaus and EA_Xenophon directly through Player_Progress_Data instead of playing through their recruitment. The condition I care about is having two allies, not how they were earned, and driving those scenes would make the test far longer and more brittle. The node is clicked as "visited", which I expect because the party reached it earlier. The frame counts of 60, 90 and 150 are waits for animations, so they may need adjusting if they turn out flaky.

The test should pin three things. The sh button label reads "Face Gaia". The text reads "Our allies stand with us. We may yet win." Clicking the button and talking through leaves Combat_Path.GS() on cp_6_7_artemis_dialogue. A case with fewer than two allies would be worth adding separately, but I am leaving it out of this test.